The external page view sometimes fails to load its page or to apply its settings. This happens when the embedded browser control raises Loaded before the browser itself has finished initializing. The view should wait for the browser to be ready so the page reliably appears.

Right now webBrowser_Loaded goes straight into its setup work. It resolves ILocalDataStore from the container and configures and navigates the browser, and it assumes webBrowser is usable. The WPF Loaded event, however, can fire before the underlying browser reports IsBrowserInitialized. The setup then acts on a browser that isn't ready, and that probably explains the missing page. I'll guard the handler: if the browser isn't initialized, subscribe to IsBrowserInitializedChanged and re-enter webBrowser_Loaded once the flag turns true. I'm choosing this over a fixed delay or a retry loop because the control already signals readiness.

Loaded can fire more than once, for example when the view is re-parented or a tab is switched. A waitingForBrowser field ensures the handler is attached only once, so the initialization change doesn't trigger setup several times. Re-entry passes null for the event args. I need to check that nothing later in the method reads e. Tests should cover Loaded before initialization, Loaded after initialization, and repeated Loaded events, and confirm that setup runs exactly once.